When printing, a vocabulary entry taller than a whole page is never printed. It keeps being pushed to the next page, which can leave blank pages or drop the entry entirely. Such an oversized entry should be printed at the top of a column, even if it overruns the bottom.

Right now the page loop measures the entry with mTextRendererML.RealYMaxExtent(). If iCursorY plus that height exceeds iPgMaxY, it stores the entry in msPrintLastLin, sets mbPrintLastLin, and defers the entry to the next page. The existing comment admits the flaw. An entry taller than a page fails the test at every position, including the top, so it is carried over forever and never printed. That probably also means the job keeps producing pages or stalls on that entry.

The fix is to defer only when the cursor is below the column's starting position, that is, when iCursorY > iMinCursorY. At the top of a column nothing can be gained by waiting, so the entry prints and is clipped at the bottom. I prefer this to splitting the entry across pages. Splitting would need multi-line break handling the renderer may not offer, and it would undo the deliberate no-split rule for normal entries. I still need to check that iMinCursorY is the exact starting Y of each column, including the first column on the first page if a header offsets it. Otherwise the guard never triggers there.

A test should pin down three cases. A normal entry that overflows mid-column still moves to the next page. An oversized entry at the top is printed once and not carried. Printing ends after it.